The draggable card control has three small defects. Duplicating a control can crash when the duplicate call returns nothing, because the result is used straight away. The memory game's mismatch check never really confirms that a second card has been picked. And a failure while playing a game shows the Easy Solitaire error text even when another game is running. These should be made robust and reported correctly.

Right now the duplicate path calls CallDuplicate() and reads newDraggable.isCardPlaceHolder at once. If CallDuplicate returns null, which it probably can when duplication is refused or fails, this throws a NullReferenceException. I'll check for null before touching the placeholder rank, so a failed duplicate simply skips the rank bump. In the memory game click handler, the guard tests FirstClickedDraggableForMemoryGame != null twice. It clearly means to test both picks, so GetCardNumber would otherwise run on a null second card. The fix is to make the second operand test SecondClickedDraggableForMemoryGame. I'm not reworking the surrounding memory logic. The outer condition already compares `this` against both picks, and that stays as it is.

In the generic catch block around game play, the title and details constants are ERROR_GUI_THERE_WAS_AN_ISSUE_PLAYING_THE_GAME and its _DETAILS. But the text argument is the Easy Solitaire one, probably copy-pasted. I'll switch it to ERROR_GUI_THERE_WAS_AN_ISSUE_PLAYING_THE_GAME_TEXT, and I still need to check that this constant exists in AppDefs. Tests should cover three things: a duplicate returning null leaves CurrentRankForCardPlaceHolder unchanged and does not throw; the mismatch branch is not entered while only the first card is selected; and the generic error carries the generic text.